When the program sends mail and the configuration's SMTP settings name a pickup folder, that setting is ignored under Mono. The mail is then delivered over the network instead of being written as files. Mail should be written to the configured pickup folder. A relative folder should resolve against the program's own folder, and the folder should exist when mail is written there. This lets mail be checked without a real mail server, for example in tests.

Right now the mail routine creates a bare SmtpClient and relies on it to pick up everything from the system.net/mailSettings/smtp section. Under Mono, SmtpClient takes only the network settings from that section. A delivery method of SpecifiedPickupDirectory is therefore lost, and the client tries to reach a server. The fix is to read the SmtpSection myself through ConfigurationManager. When its DeliveryMethod is SpecifiedPickupDirectory, I set the client's DeliveryMethod and PickupDirectoryLocation explicitly. Configuring everything in code would be the other route, but that would drop the configuration file as the single place for the setting.

Edge cases come next. A relative PickupDirectoryLocation has to mean the program's folder, not the current directory. Path.Combine with Application.StartupPath handles that and keeps an absolute path unchanged. The folder may not exist yet. Directory.CreateDirectory creates it and returns a DirectoryInfo whose FullName is its full path, which the pickup location probably needs to be absolute. When the section is missing, or another delivery method is configured, nothing changes. This needs the System.Configuration, System.IO, System.Net.Configuration and System.Windows.Forms usings. A test should configure a relative pickup folder, send a mail and find a message file in that folder under the program's folder.